Two problems in the main menu. The background does not fade out when the bottom buttons come in. When sending feedback fails, the user sees nothing and cannot tell that it failed. The background should fade properly, and a failed feedback send should tell the user to retry.

When the bottom buttons appear, the main menu tweens mmBackground.material toward a transparent white with DOColor, using the property name "MainTex". That name is probably wrong for a colour tween. MainTex names a texture, not a colour, and it lacks the usual underscore, so the alpha never changes and the background stays opaque. Unity's standard tint property is "_Color", so I'll target that. I'll keep the target colour and the 1 second duration as they are. The background's shader still needs a look to confirm it exposes _Color.

In the feedback send callback, only the success path does anything. It reads data["message"] into error. The outer condition has no else branch, so a failed request ends silently. I'll add an else that calls the existing ShowGenericMessage helper with "Failed to send the feedback. Please retry" and the 3 argument it already takes, rather than build a new dialog. A test should confirm two things: a failed feedback request shows that message, and the background's alpha reaches 0.